The snap-in registration test hardcodes the vendor string "Pelvitia" and the full description text for the Get-RGDiskPerformList snap-in. If the snap-in's metadata changes, the test fails even though registration works. The test should check the registry against the snap-in's own vendor and description.

Right now the test opens the Get-RGDiskPerformList key under PSSnapIn.SnapInsKey. It asserts there are 19 subkeys, then compares the Vendor and Description registry values with literal strings. What the test really wants to know is whether installation wrote the snap-in's declared metadata into the registry. It doesn't care what that text happens to be. Copying the literals means two places have to be kept in sync, and the test breaks on any wording change in the snap-in class.

I'll create a GetRGDiskPerformListSnapIn instance in the test and compare its Vendor and Description properties with the registry values. That keeps the check exact but removes the duplicated text. Those properties are probably plain constant getters that can be called without a runspace, but I still need to check that constructing the snap-in has no side effects. The subkey count of 19 and the later Get-CAList output checks stay as they are.